When I clear the milestone box on a row in the Inspection, Review or Condition types grid of an application type, the row still shows the milestone it had before. An emptied box should leave the type with no milestone, so the saved data matches what the user sees.

Today `ProcessStateKey` on the milestone object is a plain auto-property. `Code` loads the milestone by key only when it is not loaded yet. A type row that was given REVIEW has therefore already loaded its code. When the box is emptied and the key changes, `m_Code` and `IsLoaded` stay as they were, and the grid keeps reading REVIEW. I want the key setter to drop the loaded code and clear `IsLoaded` when the key really changes after a load, so the next read of `Code` reloads it. I track with a flag whether the code came from a load. A code that a caller set after loading must survive a later key change, so setting `Code` has to clear that flag.

The test runs all three grids on the `_2@AT` nodes. It adds a RAIL row with REVIEW, empties the milestone, and expects the single row to show an empty `gcProcessState` with `gcProcessStateKey=0`. Separately, the status-check error message can come out without the application type name. That method should load by key when the name is empty, so the existing save test can assert the whole message.